The ABID enum used throughout the ProjAB report code has drifted into long, context-prefixed member names such as GroupingCoverage, CategoryCoverage, COV_LETTER_ID, PCC_BSC_ID and ProjCompBscNum. Several of these appear to stand for the same question or answer, so one ID ends up spelled differently depending on which handler you read. Other members, like SUMMARY_ITEM, already use a short upper-case form. I want every reference to use one short canonical name per ID, with no change in report behaviour, so that the handlers read consistently and searching for an ID finds every use.

The grouping enumeration code dispatches on question and answer IDs through switches and equality checks against ABID members. When a filter is present, it switches on the filter link's QuestionID cast against (int)ABID values. Otherwise it falls back to QuestionID. Each handler is picked that way: grouping, group part, subroom, area totals, item, Xpert vars, coverage, coverage/sublimit items and split R&R. The restored-material path switches on the filter's AnswerID against room and group totals. The aerial roof image case and several coverage and item guards compare QuestionID directly. All of this uses names like GroupingItemNumNotZero, GroupingSplitRR and AerialRoofImageID.

The problem is naming, not logic. The same concept shows up under several names in different files. Coverage is GroupingCoverage here, CategoryCoverage in the category code and COV_LETTER_ID elsewhere. The BSC question is PCC_BSC_ID in one place and ProjCompBscNum in another. That makes it hard to see that the handlers answer the same question, and hard to grep for. The short upper-case spellings like SUMMARY_ITEM are the style I want to settle on. So in this file GroupingItemNumNotZero becomes GROUPING, and the others follow: GROUP_PART, SUBROOM, AREA_TOTALS, ITEM, XPERT_VARS, COV, COVS_SUBS, SPLIT_R_R, ROOM, GROUP and ROOF.

I could keep the old names as enum aliases beside the new ones. That would leave the split vocabulary in place, which is exactly what I am trying to remove. So I am renaming the references everywhere instead. Some members, like ProjCompAddon and CategorySelector, are not part of this pass and stay as they are.

The main risk is merging. Several old names collapse into COV, and two collapse into BSC. That only keeps behaviour if those old members already carry the same numeric value. I need to check the enum definition before trusting the mapping, and not just assume it. I also need to watch the switches. If two labels in one switch end up on the same constant, that is a compile error. In this file the coverage, item and grouping labels stay distinct within each switch. In the category file, OP, NON_OP and BOTH must stay distinct values. The (int) casts and the QuestionID versus AnswerID distinction in the restored-material switch stay as they are. The ROOM and GROUP cases are still matched against an AnswerID, not a QuestionID.

Beyond this file, every consumer of the renamed members has to move together. That includes the project-comparison handlers (PC_TOTALS, EST_NAME, AMOUNT, DEDUCT and others), the category and phase handlers, and the BSC/component handlers. Anything else that references the old names will stop compiling, and that is useful: it flushes out missed sites. Any data or table lookups keyed by name rather than number would still need a look.

For tests, the key property is that every new name has the same integer value as the old name it replaces. A small test that asserts those values directly would pin this down, especially for the merged COV and BSC cases. Beyond that, existing report enumeration tests should produce identical output. That covers grouping traversal, items under a grouping, coverage items with split R&R forced on, and room versus group restored materials. Identical output is the evidence that this is a pure rename.